The CMU ECU profile still reads its description, its first entry key, its shared transform key and its common format through the string table's older StringEntry-style accessors (7438, 5376, 3042 and 2916). The table's naming is probably moving to the GetString form, and the BMU profile and other profiles are being updated in step. Until this profile follows, it is likely not to build, or it ends up out of step with the BMU profile it is meant to mirror. The profile should build against the current accessor names and produce exactly the same description and entries as before.

The CmuEcuProfile constructor sets keyPrefix from LookupString10880, unit from StringAt6082 and description from StringEntry7438. It then builds labels2 from GetString61, GetString62 and GetString40. CreateEntries starts the list with a bare entry keyed by StringEntry5376. Next comes an entry keyed by StringEntry3042 with Source GetString2396, Priority 2 and Multiplier GetString2397. After that is a run of entries that each name StringEntry3042 as their Transform and StringEntry2916 as their Format. They differ only in Key, Variable and the pair of route strings stored under the GetString62 attribute.

Only four accessor names here need to change: the ones at indexes 7438, 5376, 3042 and 2916. The sibling BmuEcuProfile is switching the same indexes from StringEntry to GetString, along with 3498, while leaving StringEntry5375, 5379, 5384 and 5385 alone. So the rename is index by index, not a blanket change of prefix. In this file I touch only those four names. Every StringAt, LookupString and GetString61, 62, 40, 2396 and 2397 call stays as it is, and so do the numeric fields: Mode, Channel, Index, Length, Priority, Scale, Bias, BitOffset and BitWidth.

I could add forwarding aliases to the string table under the old names and leave this file alone. That would leave two names for the same slot, and the BMU profile already moves to the new ones. This file's comment says its StringEntry3042 definition is identical to the matching entry in BmuEcuProfile and that changes to one should be reflected in the other. Keeping the two profiles on the same accessor for that entry is the simplest way to honour that comment. So I update the call sites directly.

The main edge case is the link between the second entry's Key and every later entry's Transform. Both must come from the same accessor, or the transform lookup probably stops resolving against the item already registered. Because I rename every 3042 call in the file together, that pairing holds. The same applies to StringEntry2916 across all the Format fields, and to 5376 and 7438, which each appear once here and also in BmuEcuProfile. Missing even one occurrence would either fail to compile or, if an old alias still exists, quietly split the two names. So I need to check that no StringEntry3042, StringEntry2916, StringEntry5376 or StringEntry7438 calls remain anywhere in the project.

One comment in this file still mentions the old names. It says every remaining entry uses Transform StringEntry3042 with Format StringEntry2916. The BMU file has a similar comment about deriving from the StringEntry3042 item. I leave the comments for now, but they are worth a look so they do not point readers to names that no longer match the code. The other profiles in this change rename different indexes to GetText, Cached or Pooled forms. That suggests the table's naming is not uniform, so I take each new name from the table rather than guessing it.

A test should build CmuEcuProfile and check that description equals the BMU profile's description. It should check that the first entry's Key and the second entry's Key match what the table returns at 5376 and 3042. It should also check that every later entry's Transform equals the second entry's Key and that all of them share the same Format. Comparing the full entry list, field by field, against a snapshot taken before the rename would confirm that nothing but accessor names moved.